The level generation code in LevelEditorManager is hard to read and risky to change. Its locals are named things like array, array2, list, list2 and gameObject through gameObject4, so you can't tell which object is the source marker, which is the spawned instance, and which is a container. There is also a pointless array alias and an unneeded cast. Please make loadDictionary, loadSimplePrefab and generateLevel readable with meaningful names and less noise. Generated levels must stay exactly as they are now: same hierarchy, names, transforms, colliders and tags.

Right now loadDictionary collects every GameObject that Resources.FindObjectsOfTypeAll returns into an array. It copies that reference into a second variable, array2, and loops over the copy, adding each object to prefabList under its name the first time that name appears. loadSimplePrefab splits the marker's name on '_' and '.', takes the first part, drops two characters and lowercases it to get a key. It then instantiates the matching prefab with a cast to GameObject, copies the position, and adds 90 degrees of X tilt when the instance's rotation.x is small. It swaps the Y and Z scale, parents the instance and appends the nb counter to its name. generateLevel walks the children of g. Children whose names start with "pp" become instances, along with their own children, and the marker goes into list. Children whose names contain "collider" get a MeshCollider and the "Climbable" tag and go into list2. Children whose names contain "norender" have their renderer turned off.

The logic works. The trouble is that the names say nothing about roles. In generateLevel, gameObject is whatever Find returned before it gets destroyed, gameObject2 is the generated root, gameObject3 is the collider container, and gameObject4 is the spawned instance. A reader has to trace every use to learn that. list and list2 hold very different things: markers that get destroyed later, and transforms that get reparented. The array2 alias does nothing at all.

I'm keeping this as a pure rename and tidy-up, not a restructure. I'll use prefabs and prefab in loadDictionary. In loadSimplePrefab I'll use nameParts, instance, and extraTiltX for the 90-or-0 offset. In generateLevel I'll use prefabMarkers, colliders, generated, colliderRoot, child and childName. I'll drop array2 and loop over prefabs directly. I'll pass the result of GameObject.Find straight to Object.DestroyImmediate instead of holding it in a variable that is never used again. I'll also drop the (GameObject) cast on Object.Instantiate. prefabList's values are GameObjects, so the generic overload should return GameObject. That depends on the Unity version the project targets, which probably has generic Instantiate, but I'll confirm it compiles. I'm leaving the key parsing, the tilt condition, the scale swap, the name checks and the order of operations alone, because changing any of them would alter generated output.

Some edge cases have to behave exactly as before. When no previous "Generated" object exists, Find returns null and DestroyImmediate gets null, just as it did through the old local. A marker with no matching prefab still makes loadSimplePrefab return null, and its children still fall back to the generated root as parent. The order stays the same: the counter reset to zero comes after the two container objects are created, and reparenting colliders and destroying markers both happen after the child loop. That order matters because destroying or reparenting while iterating g.transform would upset the enumeration.

No other file should need to change. All the renamed identifiers are locals or parameters, and the fields prefabList and nb keep their names. The methods are private, so no outside caller is affected, though anything calling them by reflection would still be worth a quick search.

To verify, generate the same source level before and after. The resulting hierarchy should match: the same "Generated" and "Colliders" roots, instance names with the same numeric suffixes in the same order, the same positions, rotations and swapped scales, MeshColliders and the "Climbable" tag on the collider children, renderers disabled on the norender children, and the "pp" markers gone from the source. Running generation twice should still replace the earlier generated root rather than duplicating it.